Calling Cleanup on the machine workflow before Show has ever run throws a null reference error. Calling it twice, or showing the workflow again after a cleanup, can hit an already disposed information panel. Cleanup should be harmless at any time, and a later Show should work normally.

Right now Cleanup calls information.Dispose() without any check, and its own doc comment admits that it throws when Show has not run, because information is still null then. It also leaves the field holding the disposed panel. So a second Cleanup disposes it again, and a later Show probably works with a dead object. I want to guard the dispose with a null check and set information to null afterwards. That way "null" always means "nothing live to tear down". Then Show, after InititializeControls, creates a new Information from mainFrame, machineSelectionControl, projectService and openProjectForCommissioningTask whenever the field is null. I am not adding a separate "disposed" flag, because the null state already carries that meaning.

Creating the panel lazily in Show means I still need to look at where information gets built today, probably in the constructor or in InititializeControls. Any existing construction has to go, or it will build a duplicate panel. Tests should pin down three things: Cleanup without a prior Show does not throw, two Cleanups in a row are fine, and Show then Cleanup then Show ends with a fresh, non-disposed panel.